When a diagram is loaded into the designer, the whiteboard is wiped and the diagram's stored ink is never put back, so strokes saved with a diagram vanish on reopen. Loading should restore them. The designer's base class also has an unclear name.

Today the load routine calls whiteBoard.Ink.DeleteStrokes() so strokes from the previous diagram do not carry over. It then copies DIAGRAMDESCRIPTION into TheItemAsText and goes on to attributes and zoom. Nothing ever reads the stored ink back into whiteBoard.Ink, so the board is always blank after a load. The fix is to call whiteBoard.Ink.Load on the UTF-8 bytes of TheItemAsText right after TheItemAsText is set and before SetDiagramAttributes. Clearing first matters, because the load should start from an empty ink object. Reusing TheItemAsText avoids reading the row a second time.

Several things still need a look. The save path must write the description in a form Ink.Load accepts. An empty or null description may make GetBytes or Load throw. I am also renaming the base class BAAAABBA2680 to InkOverlayControl, and every partial Designer file has to change with it or it will not compile. A test should save a diagram with strokes, load it, and check that the same strokes come back.